The timed animation loops in our UI code keep a cached copy of the frame delta and refresh it by hand every frame. It is redundant, easy to break if someone reorders the loop, and the comments no longer match. Make each loop plainly read the current frame time at each step, with no change in timing.

In the frame animation coroutine, `dt` is read from `Time.deltaTime` before the `while (timer <= currentFrameData.Duration)` loop. At the top of each pass it is added to `timer`, and it is read again after `yield return null`. So every step already uses the delta of the current frame. The local only adds two extra places where a stale value could creep in if the order changes. If `timer += Time.deltaTime` sits at the top of the loop, it reads the same value at the same moment on every pass, so behaviour is the same and the intent is clear. I am keeping the `<=` bound and the note that `lerpPercent` can overshoot 1 on the last step, since the call after the loop sets it to exactly 1. I will reword the comment to say "at every step".

The same pattern appears in several other coroutines: item display, HUD collect flight, progress fill, notifications, and the exciting panel drop and shake. There the delta is re-read right after the yield. I am changing them together so they stay consistent. A test should check that an animation still ends in its final state and that its elapsed time follows the set duration when frame times vary.